The game config cannot describe in-app purchase timeline steps yet: a step record carries no data, so steps cannot be looked up by id, and a step that offers a bundle cannot be told apart from a plain one. Steps need an id and optional bundle details.

Today the step transfer class is an empty extensible protobuf message. It holds only the extension object and the IExtensible hook. The new config wrapper needs two things from it. GameConfig keys its stubs and the by-id dictionary on value.id. The step's CreateStub decides whether to build a bundle subclass by checking whether the record holds a bundle sub-record. So the record needs a string id and an optional nested bundle record.

I make the kind depend on which sub-record is present rather than adding a type enum. That keeps a single source of truth, and a later kind only needs another optional member. I give the id member 1 and the bundle member 2. Both are optional, with defaults "" and null, so the defaults are probably not written out.

Edge cases: a step with no bundle record falls back to a plain step. A step missing its id gets "", which would likely collide in the dictionary. The field numbers probably have to match the server schema, so that still needs a look. A test should round-trip both members, and check that a record with only an id yields a plain step while one with a bundle yields the bundle subclass.